In the deleted-files dialog, recovering or permanently removing the checked files fails silently when the backend call throws. The error is only logged, but by then the checked rows have already been flipped locally: their in-bin state shows the new value and their checks are cleared. The grid therefore shows a result that never happened, and the user has no idea anything went wrong. On failure the user should see an error, and the rows should go back to their earlier state and stay checked so the action can be retried. Separately, a content click on the checkbox column's header row should not toggle anything.

Right now FinallyRemoveFiles goes through the rows. For each checked one it sets BackupFile.IsInBin to !recover, clears IsChecked, and collects the file, then sends the batch in one UndeleteFiles call. Any exception ends up in the catch, which only calls Log.ErrorWithException with strCanNotRestoreFile. The local mutation has already happened, so after a failure the model and grid no longer match the backend.

I don't want to restructure this into a build-then-commit shape, because the loop body also clears the check and I want to keep it together. Instead I'll record, while looping, each row I touch and its previous IsInBin value, in two parallel lists declared outside the try so the catch can see them. In the catch I restore IsInBin from the saved value and set IsChecked back to true. That holds because only rows that were checked got changed. Then I invalidate dataGridView so it repaints, log as before, and show a MessageBox with the same resource key, owned by the dialog and using its Text as the caption. If the exception happens partway through the loop, the lists only hold the rows changed so far, so the rollback stays exact.

For dataGridView_CellContentClick, a RowIndex of -1 (the header) would index m_dataSource out of range, so I'll add a RowIndex < 0 guard to the early return. A test should make UndeleteFiles throw and then assert that each row's original IsInBin comes back, its check is restored, and the message appears. It should also check that a header click leaves the data untouched.